In the level-building code of GameController, the value that centres the grid is stored in a local called `f`. It is computed once from `distance` and then subtracted from every x and y position when matrix pieces appear and when hint sprites are placed. The one-letter name says nothing about its purpose, so the layout math is hard to follow and easy to get wrong later. The name should say what the value is. Behaviour must stay exactly the same.

The local is computed as 2.5f minus distance / 2f, just after the bulb array is set up. It is then used in two places. The first is the EffectAppear calls, where each piece gets a Vector3 of x * distance minus the value, y * distance minus the value, and count. The second is the Instantiate of hintPrefab, where the same offset is subtracted from i and j. So it is the shift from grid index to world position that moves the grid's corner, which keeps the layout centred. Its name, `f`, hides that. I'll rename it to `cornerOffset`, which describes the role without changing the arithmetic. I'm not pulling it out into a field or helper method, because it depends on `distance` as computed in this method and is only used locally.

This is a pure rename, so every use in the method has to change together. Those are the two EffectAppear branches (the last-item case passes true, the others pass false) and the hint placement. I still need to check that nothing else later in the method refers to `f`, and that no other local in that scope already uses the new name. No test should need to change. A check that grid and hint positions are the same for a given `distance` before and after the rename would confirm nothing moved.